The settings view base class can't be shaped by views that derive from it. Its edit, delete and disable buttons and its current-value label are private. The disable button's caption is hard-wired to flip between "Disable" and "Enable" with the enabled state. A derived settings screen sometimes needs to grey out or restore the edit button, adjust these controls directly, and show a fixed caption of its own on the disable button that stays put when the state toggles. The default behaviour should stay as it is.

Right now the edit, delete and disable buttons and the currentValue label are private fields. The CurrentlyEnabled setter swaps the disable button's up and down images and sets its text to "Disable" or "Enable" depending on the state. There's already a way to style delete as disabled or as normal text, but nothing like that exists for edit. A subclass can't reach any of these controls, so a settings screen with different needs has no hook. I'll make the four fields protected and leave currentValueLabel private, since nobody needs it.

For edit I'll add a DisableEdit/EnableEdit pair that follows the existing delete pattern: set Enabled, and set ForeColor to SettingsDisabledText or TextColor. That keeps the disabled look consistent. For the caption I'll add a protected DisableText property. Its setter stores the value and writes it to disable.Text right away. CurrentlyEnabled then uses DisableText ?? "Disable" or DisableText ?? "Enable". I'm choosing this over making CurrentlyEnabled virtual because a subclass would then have to redo the image swapping. With this approach the images still toggle and only the text stays fixed.

There are edge cases. If DisableText is never set it's null, and the old captions come back unchanged. Setting it to null afterwards doesn't restore the toggled word until CurrentlyEnabled is assigned again. The setter touches this.disable, so it must not run before the controls exist. I still need to check which derived views adopt this. A test should cover both states: with DisableText unset the captions alternate, with it set the caption stays fixed while the images still change, and EnableEdit/DisableEdit change the edit button's Enabled and ForeColor.